The buy and sell windows in the HUD have item cell holders that are never told which kind of list they display. As a result, the shop's all-items and selected-items panes do not behave as buy or sell lists. Each of the four shop panes should show the correct contents so trading works.

The HUD setup code already wires the craft window and the action pop-up by finding child objects under hud.transform and calling Set on their components. The shop panels are BuyWindow/AllItems, BuyWindow/SelectedItems, SellWindow/AllItems and SellWindow/SelectedItems, and each carries a CellHolder. Nothing ever gives these a "state", so they probably keep whatever default the component has and cannot tell buy lists from sell lists. The WearState enum appears to have values for each role: AllBuyItems, ItemsForBuy, AllSaleItems and ItemsForSale.

I'll keep two parallel arrays, the paths and their matching states, and loop over them calling Set("state", ...) on each CellHolder. That is shorter than four chained statements but keeps each path apart from its state. The arrays must stay the same length and in the same order. Transform.Find returns null if a path is misspelled, so the paths need to match the prefab hierarchy exactly. I still need to check that CellHolder exposes a settable "state" field of type WearState. A test should confirm that each of the four holders ends up with its intended state.